Batch edit column mapping hangs or crashes when the mappings form a cycle, for example column A filled from B while B is filled from A. The copy keeps recursing between uncopied columns and never ends. A cyclic mapping should finish in bounded time instead of taking down the request. Columns already written while resolving a chain should not be processed a second time by the main loop.

Today the loop over the keys of `mappingColumns` calls `CopyFieldValue` for each target. When the source is itself a mapped target that is not yet in `copiedColumns`, the method first recurses to fill that source, then calls itself again to copy source into target. Nothing is recorded before that recursion. With a cycle, the inner call finds the original target still unmarked and goes around again, with no end. The doc comment admits this.

My fix is to add the target to `copiedColumns` before recursing. When the chain comes back around to it, the "not yet copied" check fails and the plain copy path runs instead. The list is passed by ref, so the mark is seen throughout the recursion. In the main loop I also skip any key already in `copiedColumns`, so a column filled during another column's chain is not handled twice. Whether the plain copy path also marks its target still needs a look. I'll update the summary comment to say the target is marked before recursing, so a cycle ends. Tests should cover a two-column cycle and a three-column cycle, checking that both finish. They should also check that a linear chain C to B to A still resolves in order and copies each column once.